The managed camera wrapper exposes its viewport only for reading, so callers cannot resize it, for example when the window changes. They also have no way to get a combined world-view-projection transform for placing an object on screen through this camera. Both are wanted.

Today the Viewport property on the managed camera only has a getter. It wraps a pointer to the unmanaged m_Viewport inside m_UnmanagedCamera. There is no setter. The unmanaged GalaxyCamera keeps m_CachedViewProjectionTransform, which UpdateCachedViewProjectionTransform builds from the basis and from an aspect ratio taken from the viewport's width and height. So any change to the viewport has to refresh that cache, or the projection keeps the old aspect. I am adding a setter that copies *value.UnmanagedViewport into the camera and then calls UpdateCachedViewProjectionTransform right away, rather than leaving callers to remember to do it. A zero height falls back to an aspect of 1 inside the update, so a collapsed window should not break anything.

For drawing, I am adding a method that takes a GalaxyBasis. It multiplies Iron.Matrix44.World of that basis by the cached view-projection, which matches the row-vector order Matrix44 documents, and returns a new managed Matrix44. It relies on the cache being current. Tests should check two things. First, that setting a viewport with a different aspect changes the cached transform. Second, that the world-view-projection for an identity basis at the origin equals the cached view-projection.